Add test coverage showing that a reaction changed to a reversible mass-action scheme keeps its rate law, its local parameter values and its scheme text when it goes through SBML export and re-import. This should hold at both Level 2 and Level 3. Without such a test, a loss of local parameters or reversibility during an SBML round trip can go unnoticed.

The existing tests in ModelTests load a model and look up objects with Find, but no test takes a reaction edited to a reversible scheme with local parameters through SBML at more than one level. Local parameters are handled differently at SBML Level 2 and Level 3, so this is probably where values could get lost or reset to defaults. I want one test that goes through both levels in a loop, rather than two near-identical tests.

The test edits R1 in the loaded model. It first checks that setReactionScheme rejects "A -> X", which probably fails because X is not an existing species, and that it accepts "A = B". It then sets the function to "Mass action (reversible)" with k1 = 0.25 and k2 = 0.5. For each level it exports with exportSBMLToString(null, level, 1), imports the result into a fresh CDataModel, and asserts three things: the flux is 0.5, k2 is 0.5, and the scheme still reads "A = B". The flux check is what shows the rate law and the compartment volume survived intact, and the expected 0.5 only holds for the concentrations in the loaded model.